Driving back through a note trigger is only detected on the third entry: the bar count climbs twice before it is wound back and the reverse warning shows. The second entry into the same trigger should count as the pass back, leaving the bar where it was before the note. This applies to the player and to opponents.

In MarchaAtras, when adelante is 0 or 1, the first branch clears texturai and notextura and bumps instanciarprefab.contnotas. Probably it also advances adelante somewhere in that branch. Only an `else if (adelante == 2)` winds contnotas back by 2, sets the warning texture, resets adelante to 0 and raises the reverse signal. Because of the `else`, that branch runs on a separate call, so it takes three entries. By then the count has gone up twice, and the wind-back returns it to where it was before the note. MarchaAtras2 repeats the same pattern with adelante2 and contnotas2.

I don't want to retune the counter thresholds. Instead I'll turn the `else if` into a plain `if` in both methods. The entry that moves the counter to 2 then falls straight into the wind-back. The +1 followed by −2 returns contnotas to its value before the note, and adelante resets so the next entry counts as a fresh first pass. The doc comments should say "second pass". A test should cover enter, enter again facing the other way, and enter once more. Contnotas should read 1, then 0 with texturai true, then 1 again. The warning should clear once the car faces forward, and anguloC should take the reverse heading.